The slider control's paint and layout code is hard to follow. The field holding the distance the knob can travel is named as if it were a triangle's width. The rectangle the knob is drawn into has an unclear name. The paint method also measures the title string on every repaint but never uses the result. Names should say what they mean, and pointless work in the paint path should go. This matches the naming cleanup under way in the wheel and button-group controls. Nothing the user sees should change.

The slider control computes its layout on resize. The knob moves between pt0 and pt1, inset by margin on each side, and the usable distance is stored as rect.Width minus twice the margin in a field called triag_width. OnPaint scales sliderDes.Position over Tune.Range.DesiredResolution by that width to get the knob offset. It then builds the knob's bounding box, sur_rect, around the offset point and fills it as an ellipse whose colour depends on the status flags. Nothing here is a triangle, and "sur" tells a reader nothing. At the top of OnPaint, g.MeasureString is called on sliderDes.Title and stored in stw. Nothing in the paint method reads stw; the centred value text uses its own stw1. So every repaint measures a string for no reason.

I'll rename triag_width to trackWidth and sur_rect to knobRect, and I'll delete the title measurement along with its empty region markers. The wheel control gets the same treatment (ctpoint to center, wheelradias to wheelRadius) and the button group's rads becomes cellSize, so the naming stays consistent. I'm keeping these as plain renames rather than reworking the float math or the pen and brush handling. The existing comments already explain the formulas, and any behaviour change would make the cleanup harder to review. Since triag_width is private, only this class uses it; the compiler will catch any reference I miss.

Removing the MeasureString call changes no drawing state, because its result was discarded. The knob position formula is unchanged, including its 1f promotion. A resolution of 0 still gives infinity or NaN, exactly as before. A test should confirm that the rendered output is unchanged. For example, position 32 at resolution 128 on a 200-pixel track should still put the knob 50 pixels past pt0, with the same colours for each status flag.